The stage tests keep a table of the enemies each stage's data places, but a few shots and saws are missing from it. They are 97 in stage 6, 92 and 93 in stage 11, 94 in stage 13, and 106, 107 and 109 in stage 14. Nothing checks that they show up, move or hurt the player.

Add them to the placement table. Add a test that plays each of these stages on the extra lap and confirms each of these enemies appears from the room's first frames, moves on its own, and damages the player on contact.

The test class has a static Placed dictionary, keyed by stage number, listing the enemy numbers the stage data puts in each room. The comment above it says every room also has its door (75) and lock (77). Some entries are incomplete. Stage 6 lists only 53, stage 11 only 50, stage 13 only 56, and stage 14 only 57. Those stages also place shots and saws: 97; 92 and 93; 94; and 106, 107 and 109. These come only from the stage data, on the extra lap with no talk, so any test that reads Placed works from a wrong list for these rooms. I extend those four entries and leave the others alone.

Adding them to the table only checks that they are placed. It does not show that they behave. So I add a theory, one InlineData per stage with its enemy numbers. I could have built the cases from Placed, but that mixes in doors, keys and other enemies that are not projectiles. Listing just the shots and saws keeps the test on what it claims to cover.

The test calls Act with the stage, "Extra", no talk, 300 frames, and Play.Dumps over frames 3 to 299, then asserts NoErrors. It gathers the frames whose line ends in " SE Pl_Damage 0.75". For each enemy it builds the clone path under ScrollParent/EnemyParent, padding the number to three digits. It then finds the frames where Count(p, x, e) is above zero. That gives three checks. Spawn: the enemy is seen on more than one frame, and first on frame 3. Moves: its x position on its first frame differs from its x position on its last seen frame. Hurts: some damage frame d has the enemy present at d - 1 with its x within 0.2 of the player's x (My) on that frame.

There are edge cases. A saw that goes back and forth could end where it started and look still. Taking first-seen against last-seen frame over nearly 300 frames should rarely hit that, but I'll keep it in mind if a case fails. The 0.2 x window ties a hit to this enemy rather than to some other hazard in the room, though it ignores y. I think that is fine for a player standing in the path, but it may need a look per room. Damage lines are matched by exact suffix text, so a change to that log format would break the hurt check.

Nothing outside this file needs to change. The test uses Act, Play.Dumps, Count, Pos and My, which are already used elsewhere in the class. Enumerable.Range(3, 297) gives frames 3 through 299, which fits inside the 300-frame run.